The product selection screen has three rough edges. When the group or product grid is refilled, rows that were highlighted earlier stay highlighted, so it looks as if several rows are picked. Only the current row should stay highlighted. The quantity and selected-items panels appear at their old size and position for a moment before they settle. An empty portion field is accepted and reads as zero, so a line with no portion can be added. It should be refused with the warning "Porsiyon Girilmemiş.", just as an empty quantity is refused with "Adet Girilmemiş.".

The refill routine sets DG1.DataSource to DT_GRP and, further on, DG2.DataSource to DT_URN, and then goes on to the path label without touching row selection. The grid keeps its row selection across a new data source, so rows highlighted for the previous group stay highlighted over unrelated data. I will call UnSelect on every row index of the new table right after each bind. The loop uses the new table's row count because only those indices exist now. Then I call DG1_CurrentCellChanged and DG2_CurrentCellChanged directly. Those handlers probably highlight the current row, and a rebind may not raise the event when the current cell index stays the same, so without the call nothing would be highlighted at all. Calling the handlers directly reuses their logic and avoids a second copy of the highlight code.

In both the quantity panel (Panel2) and the selected-items panel (Panel3), BringToFront and Visible = True run before Size and Location are set. The panel is therefore drawn once with its stale geometry. Setting Size and Location first and then bringing the panel forward and showing it removes that flash.

In the add handler, POR = Val(Txt_Porsiyon.Text) turns an empty or non-numeric field into 0, and only ADET is checked. I will add a matching check on POR with its own message and an early Exit Sub, placed after the quantity check, so only the first problem is reported. A zero portion would probably give meaningless per-portion figures, and the cancel screen probably divides by the line's portion.

Tests should pin down that a 0 quantity and then an empty portion each produce exactly their own message, in that order. Neither attempt should add a line. The test helper has to fill in the portion explicitly, with 1 as the sensible default.